The report-building routine for the S01 summary uses a local variable named `itemss` for the single report row it builds. It does this in both the expense loop and the income loop. The name reads like a plural, or a typo, and says nothing about what the object is, which makes these long blocks harder to follow and review. I'd like the per-row variable in both places to have a clear, descriptive name that says it is a temporary `BCS01DP` row. The generated report must stay exactly the same.

Two loops in this routine build report rows. The expense loop creates a `BCS01DP` for each matching expense record. It fills in the date, document number and description, copies the current income totals into the PT columns, sets the six PC columns from `s1` to `s6` plus their sum, sets `PCTonQuy` to zero, and appends the row to `listBaoCao_S01`. The income loop, inside the condition on `KieuBaoCao`, `Thang` and `Quy`, creates another `BCS01DP`. It formats `StrNgayThang`, computes `PTDangPhi` by branching on `Global.G_DangBo.Cap`, fills in the other PT columns, adds them to the running `LuyKe` totals, and appends the row. Both loops name the row `itemss`.

That name is the only thing I'm fixing. The double "s" suggests a collection, yet the variable always holds one row. It also sits next to `it` and `item1`, which are the source records, so a reader has to stop and work out which object is the output and which is the input. I'll rename it to `tempBCS01DP` in both places. The name carries the type, which is worth having in code that mixes input records with output rows, and "temp" signals that the row only lives until it is added to the list. I'm leaving the source-record names `it` and `item1` alone. Renaming those would spread the change across many more lines than the task needs.

I thought about going further and pulling the shared setup (new row, date fields, add to list) into a helper. I decided against it. The two loops fill their rows quite differently: the income side formats the date from `Thang` and `Nam`, and its `PTDangPhi` branches on `Cap`. A helper would either take many parameters or cover only a couple of lines. A rename carries no behavioral risk, and that matters for a financial report whose totals people check by hand.

The main scoping risk is the compiler rule that a local can't reuse a name already declared in an enclosing scope. Each `tempBCS01DP` is declared inside its own if-block, in separate loops, so the two don't conflict, just as the two `itemss` declarations didn't. I still need to confirm that the method has no other local, parameter or field usage named `tempBCS01DP` in a scope that encloses either block. I also have to rename every use in the income block, including the self-references in the `PTTongThu` sum and the `LuyKe` accumulations. A missed one there would either fail to compile or, if some outer `itemss` existed, silently read the wrong object.

Nothing outside this method should change. The comments near these blocks, about expense lines carrying zero income columns, the per-line balance being zero, and the per-row rounding, describe computed values, not the variable name, so they stay as they are. The computations they describe stay as they are too. Any changes to those belong in separate work, not in a rename.

As for testing, the point is that the output is identical. A useful check builds the report for each `KieuBaoCao` value (0, 1 and 2) from a fixed data set covering expense and income records, with at least one income record per `Cap` branch and one whose `Thang` is below 10. It should compare every field of every row in `listBaoCao_S01`, in order, along with the `LuyKe` totals, against the values produced before the rename.